The pause/level test setup walks into the first level by its own steps. It pokes the ship builder's private "inWelcome" field and presses keys in an order that may no longer match how the stage title tests get there. Level setup should follow the same path those tests use, so the two cannot drift apart.

ToLevel starts a new game and asserts the ship builder screen. It forces the builder's "inWelcome" field to false by reflection, waits two frames, then presses Enter and Space. It waits for LevelTitle, for CurrentLevel.IsLoaded with transitionTimer at or below zero within 1800 frames, then presses Space and asserts the Game screen. The stage title tests already have ToStageTitle and PlayFromStageTitle. Per their doc comments, these press A for the welcome instead of clearing the field. So this file carries a second, slightly different route that can go out of step. I'll make those two helpers internal and call them from ToLevel, keeping only the volume setting.

The catch is that this file's own checks disappear. There is no ship builder assertion, no check that the Game screen is reached, and no 1800-frame limit, because PlayFromStageTitle calls Until without one. I still need to look at whether PlayFromStageTitle or its callers check for the Game screen. The pause tests should still pin down that the game really is in play before they pause.